The risk coloring and the saved-target lookup in the model helpers still call opaque accessors: bo, bp, bP and bQ on the settings, and C on the target collection. Nobody can tell which threshold or color is meant. These calls should go through clearly named members so the code reads and stays maintainable.

The color routine takes the settings from Subject.GetOwner().Parent.Coordinator and compares the confidence against two percentages divided by 100. Below the first one it returns one color. Below the second it returns another. At or above both it returns Color.Empty. The comments say a setting of 80 becomes 0.8, but the calls are bo, bp, bP and bQ, so a reader cannot tell which pair is high risk and which is medium. The session now exposes GetHighRiskThreshold, GetMediumRiskThreshold, GetHighRiskColor and GetMediumRiskColor, so I want to call those. I also need to check that they map to the same values the old members returned. Otherwise the order of the two comparisons would silently swap colors.

The target read-back calls GetTargets().C(targetName). I'll switch it to the model's FindTarget. It must still return null for an unknown name, because the existing branch depends on that to drop the read data. A test should pin the color at values just below and at each threshold, plus an unknown target name.